The layered-earth inversion can diverge or land on a poor fit when the Levenberg–Marquardt step is large, as it often is from a rough starting model. Steps should never change any parameter by more than a factor of e. That way, inverting synthetic two-layer data recovers the true resistivities and thickness for both coil orientations.

Right now each iteration solves the damped normal equations for delta and adds it straight to logs, which hold the log parameters. Because the parameters are logarithms, a delta component of 3 multiplies a resistivity or thickness by about 20. Far from the solution, weak damping can give steps like that. They push the model into regions where the forward response is flat or wild, and the error comparison then has to raise damping again and again, or settles somewhere poor. The fix is to cap the step: take the largest absolute component of delta and, if it is above 1, divide the whole step by it. Scaling the whole vector keeps the direction the solver chose. Clipping each component would not.

Taking the max with 1 leaves small steps alone. A zero-weight thickness gives a zero delta entry, so it stays put. The damping logic and the accept/reject test on trialError keep their current form. The test should invert forward-modelled 100-over-10 ohm-m data with a 2 m top layer from a start of 50,50 and 3 m. It should check that Res_1 falls in the 97–103 range, with matching checks on Res_2 and Thk_1, in both orientations. It should also check that a zero thickness weight keeps Thk_1 at 3.